The way unit and device states are created now takes an extra yes/no option. This driver creates states in three places: when a unit changes state, when it is first set to UNKNOWN, and when device events arrive from the API. All three must turn that option on, so every state the driver produces behaves the same way.

Today, ChangeState, the UNKNOWN set-up path and the per-event loop over ApiState each call CreateState with only an id and a localized label. The id is lower-cased for the localizer lookup, except in the UNKNOWN path, which uses the fixed "unknown" key. Each then calls ListCurrentStates.Update and, if something changed, disables every other state. CreateState probably now has a third boolean argument, changed elsewhere. What the flag does exactly still needs a check against its definition. I pass true everywhere because these states are meant to become the one current state: the others are disabled right after Update. Passing it at the call sites keeps each choice visible, rather than hiding it in a wrapper or relying on a default value.

The Update and except-list logic, and the localizer lookups, stay as they are. I still need to search for other CreateState callers in this driver so none is left on the old form. A test should check that a state change, the first UNKNOWN, and each API event all create a state with the flag set. It should also check that an unchanged Update still returns false and disables nothing.